GameUtil still imports several library namespaces it no longer needs, including CommonUI.Impl, CommonUI.Event, CommonUI.Layout and CommonUnity3D.Extension. The client is cutting ties with parts of those UI libraries. GameUtil should compile against only what it actually uses, without changing any behavior.

The header of GameUtil pulls in a long list of CommonUI and CommonUnity3D namespaces. As far as I can tell, nothing in the class uses the types from DataDisplay, Event, Layout, Element.Button, Extension, UGUI.Button or Impl any more. Related classes are dropping the same kind of imports, for example CommonUI.Impl elsewhere and the AlertDialog base class. If any of these namespaces leaves the build, these stale directives turn into compile errors even though no code needs them. So I'm trimming them now rather than keeping placeholder namespaces alive.

I keep CommonUI.Display, CommonUnity3D.UGUI and CommonUI.Gemo. I also keep the UIImage alias, which resolves the ambiguity of the name Image between UnityEngine.UI and the other imports.

The one risk is CommonUnity3D.Extension. If it supplies extension methods, removing it makes those calls fail to compile just as a missing type reference would, so I need to search the class for any such call before dropping it. The real check is a clean compile with unchanged behavior.